The kiosk program has no way to run the Wuzhou take-number screen, even though the RunClient setting can now select it. Choosing that mode should open that screen. Errors that nobody catches should also be handled instead of silently crashing the unattended machine.

Today Main turns on visual styles and then picks a form by comparing GlobalVariables.Self.RunClient against each RunClient value in a chain of else-if branches. The enum now has TakeNumber_WuZhou = 7, but no branch matches it. So with RunClient set to 7 in App.config, none of the branches runs, Application.Run is never called, and the program just exits. The fix is to add one more branch at the end of the chain that runs FrmTakeNumber_WuZhou. That fits how the other modes are dispatched, so I'm not changing the dispatch to a switch or a lookup table. RunClient is read through ToInt, which gives 0 for a missing or non-integer value, so such a value still matches no branch and the program exits as before.

I also want to subscribe to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException right after SetCompatibleTextRenderingDefault. That is after the point the existing comment warns about and before any form is created. I still need to write the two handlers. FrmTakeNumber_WuZhou has to exist and be reachable from this namespace. A test should check that RunClient 7 opens that form, and that an exception thrown in a UI handler reaches the handler.